When a record with a linked bank account is loaded, the branch name and branch number boxes do not reliably show that account's branch. They read from a dataset table that may hold a different account or no rows at all. These fields should show the branch of the account that is actually selected.

In this block the form fills the account lookup and bank name from myList.BankAccount_Data. It sets the account id and takes the bank name through theBank. The branch name and branch number do not come from that object, though. They come from myDataSet.Tables["BankAccountsDT"].Rows[0]. That is always the first row of a separate table, which probably is not the same account. It also throws if the table is empty or missing, so the four fields can disagree. The dataset is set to null right after this block, so it may be doing no other useful work here.

I'll read BranchName and BranchNumber straight off myList.BankAccount_Data, the same way the other fields are read. That keeps every field tied to one source. Those properties still need checking to confirm they exist and are strings. If they can be null, EditValue just shows blank, which is the same as what Convert.ToString gave for DBNull. A test should load a record whose account is not the first row of BankAccountsDT and check that the branch boxes match that account. It should also check that an empty table no longer throws.